Several field initializers and assignments spell out zero and unit vectors by hand with explicit constructors, which is noisy and makes the intent harder to read. They should use Unity's named vector constants instead, with no change in the values or in behaviour.

In Player, the fields Dir, InputAxis and SniperDirection are initialized by constructing a new vector with every component set to zero. Main builds the same kind of literals in a few places: a zero Vector2 passed to mCar.SetInputAxis when the slider is clamped, and the BetterRotate Torque values set to (0,1,0) or (0,0,1) for the shop previews. Nothing is broken. The literals just hide the meaning. Vector3.zero, Vector2.zero, Vector3.up and Vector3.forward state the intent directly and yield identical values, so serialized defaults and runtime results stay the same.

I'm keeping the field declarations as public initializers rather than moving them into Awake or Start. That way the inspector defaults and any already-serialized scene values behave as before. Because the values are the same, there's no new behaviour to test. What is worth checking is that the shop items still rotate around the same axes, that the car input still resets to zero, and that the Player fields still default to zero.